In the recommendations shop, tapping a pill's image does not open its product details. Tapping it should open the product display page with the product's name and an "Add to my next order" action, so a customer can read about a recommendation and add it before their next order.

The existing shop test runs from the recommendations flow. It adds Vitamin B12 (P100) to the cart, checks the subtotal and the stored quantity, and then tries to remove the last one, which gets the "You need at least one Vitamin B12 in your pack." alert. Nothing yet covers opening a product's details from this screen. The product display page now lives under MyPack and is registered as a route, and view models expose a ProductImageTappedCommand, so the same gesture should work here as it does in My Pack and ShopAll.

I'm extending this test instead of writing a new one because it already has the recommendations view model loaded. It will tap the image of Iron Complex (P101) and wait until the route ends with /RecommendationsPage/ProductDisplayPage. That pins down that the page is pushed on top of recommendations rather than reached by absolute navigation. The test also checks that the screen shows "Iron Complex" and "Add to my next order". That contrasts with the MyPack test, where the button is absent for a pill already in the pack. The recommendations view model and the page binding probably still need the command wired up.